The shop, the barracks and the workshop have no tests that drive the game's Account methods against the real GameServer on a fresh guest account. Purchases, training, evolving, skins and item upgrades need to be checked end to end, including that they still hold after a restart reloads the account.

StartTests already knows how to start the Player the way a new process does. StartToTheLoginScreen clears game data and server info, points the metadata cache at a new device folder and runs frames until the login screen opens. RunUntil spins frames until a condition holds, timed with a Stopwatch. Both are private, so a second test class would have to copy that setup or move it into a shared base class. Copying risks the two start paths drifting apart, and a base class would reshape StartTests more than is needed.

I am making both helpers internal instead. ShopTests can then build its own StartTests from the same GameServerProcess fixture, call StartToTheLoginScreen at the top of each test, and use RunUntil to wait for the bundle modal. Nothing else in StartTests changes. ShopTests needs the same "Engine" collection, since the engine is shared. Its tests should pin down the server-side balances, boosts, characters and items after the account reloads.